Calling Init again on a table (or asset table) replaces its items, but any index created earlier still returns the old rows. Reloading a table with new data should leave every existing index in step with the new contents, so lookups return new rows and miss removed ones.

Today TableIndex builds its dictionary once, in the constructor, from the items list and the key getter. Neither is kept afterward. Init clears and refills the shared items list and then calls OnInit. Any index created outside OnInit therefore keeps its original dictionary: it holds removed rows and misses new ones. The asset table's AssetTableIndex has the same problem. Recreating indices inside OnInit works around it, but it swaps out the index object that callers may hold. Instead I'll have each index keep its items reference and keyGetter, and expose Rebuild on ITableIndex and IAssetTableIndex. Rebuild clears the dictionary and repopulates it. Init loops over tableIndices, calling Rebuild on each, before OnInit. The constructor also calls Rebuild, so a new index gets filled the same way.

Indices created inside OnInit are probably still registered again on every Init. That is worth a look, but I won't change it here. For the tests, ItemTable should create ById in its constructor, before Init, and expose a Reload method. The test then reloads with a single different row. It asserts that ById finds the new id 3 and no longer finds the old id 1. The asset test does the same: after reload, id 9 resolves and the virtual reference for id 1 is gone.